When a saved presentation that uses network media feeds is opened, those feeds have no custom-field record afterwards, unlike feeds added during the session. Code that expects one probably fails or finds nothing. Every loaded media feed should get a record, with its fields fetched again when needed.

At present the "liveDataFeeds" element is read straight into _liveDataFeedSet, and nothing else happens. _mediaFeedsCustomFields is left without an entry for any feed whose LiveALROVIKMediaFeed is set. The custom fields are not part of the saved XML, so they cannot be read back. Writing them into the file would keep stale network data. I would rather register an empty MediaFeedCustomFields per media feed Id right after the set is read, and let the fields be fetched again from the feed when they are needed. Lookups elsewhere probably assume the key exists, but that still needs a look.

Feeds without LiveALROVIKMediaFeed are skipped. Two feeds can share a media feed Id, and an entry may already exist, so I guard with ContainsKey to avoid a duplicate-key exception from Add and to keep any existing entry. A test should read a presentation with a media feed and check that an empty entry exists under its Id. A second test should load two feeds sharing an Id and check that reading does not throw.